Each time the TV show browsing view is loaded again, another copy of its double-click and key handlers gets attached to the content list. One mouse double-click or key press then fires the action several times. The view should respond exactly once per input, however often it has been loaded and unloaded.

Right now the Loaded handler subscribes contentView's MouseDoubleClick, PreviewKeyDown and KeyDown every time it runs. self_Unloaded only removes SelectionChanged and the ISelectionProvider subscription. The existing comment even states that the mouse and key handlers are added again on every Loaded. So after the view is unloaded and reloaded, each of those events has one more handler, and a single double-click or Enter runs the action twice, then three times, and so on. A view inside a tab or a navigation host probably gets loaded many times in its life, which is how this builds up.

The fix that matches the existing pattern is to unhook the same three handlers in self_Unloaded, next to SelectionChanged. Subscribing once in the constructor would also stop the build-up. But it would make these handlers behave differently from the others, which all follow Loaded/Unloaded. Removing a handler that isn't attached is harmless, so an Unloaded without an earlier Loaded is fine. I'll update the comment to match. A test should load, unload and reload the view, then check that one double-click or key press triggers the handler once.